Several forms in the netbank.Plskgl (batch collection) module still use handler and variable names copied from the batch payment code. Examples are Load handlers named for 支付 forms, misspellings like myConnetion, and throwaway temporaries. This makes the receiving-side code confusing to read. The names should match the collection (收款) forms they belong to, with no change in behaviour.

In this form, the "收款账号分类" window hooks its Load event to a method called Zfzhfl_Load. That name belongs to the payment-account classification form, so anyone searching for this form's startup code lands on a misleading name. I rename it Skzhfl_Load in both the method and the event wiring in InitializeComponent. The two have to change together or the designer code won't compile. The body stays as it is, including strSql being kept in the field for UpdateDataSet.

I also simplify txt_Trim. Right now it copies the trimmed text into a temporary and writes it back. I assign the trimmed value directly instead, which has the same effect.

The sibling forms get the same treatment. Most of their Load handlers move to their sk names, and e.KeyValue == 13 becomes Keys.Enter. Other handlers in the project may still reference the old Zf names, so that needs a check. A test only needs to confirm that each form still opens, loads its data, and trims the edited cell.